Activating a menu whose ClearMenuStack is set should leave that menu alone on the MenuStack. Clearing the stack must not open the pause menu just because the stack was briefly empty. Re-activating the menu over another menu should reuse the same instance and again leave it alone.

When ActivateMenu is called for a menu with ClearMenuStack set, the manager closes whatever is on the stack before pushing the new menu. There is probably a rule elsewhere in MenuManager that opens PauseMenu whenever the stack becomes empty during play. If the clearing goes through that same close path, the stack empties for a moment and the pause menu can open. It may then end up on the stack next to, or even over, the menu that asked to be alone. I still need to confirm this in MenuManager. The fix belongs in the clearing step. It should not hit the empty-stack pause rule, and it should not pop the incoming menu if that menu is already open.

The test should pin down three things. First, after activating the popup, the stack holds exactly that popup, and FindObjectOfType finds no PauseMenu. Second, after pushing a CutsceneControlMenu and activating the popup again, ActivateMenu returns the same popup instance. Third, at that point the stack is again just the popup. The test needs the real pause prefab assigned to manager.PauseMenu, so that a wrong pause menu would actually appear and fail the test.